When the calendar popup opens, it should show its store tooltip if the player already has enough fun points to afford the store's cheapest offer and no mini-game is waiting. Nothing guards this today. The store announces its lowest fun-points price only after its offers load, and the calendar has to combine that price with the live fun-points balance when it opens. We want an end-to-end feature test that drives a real login, balance update and store announcement, and checks that the tooltip is visible and in its shown state. The aim is to catch regressions in this cross-component behaviour.

The existing feature tests already log in against a fake server, push messaging events and read node text, for example the fun-points balance label that waits for "1,500". None of them covers the tooltip decision the calendar makes on open. That decision depends on three inputs: the games list from "client/game/calendar-game", the fun-points balance, and the minimum price the in-game store publishes on "BRITEVEX.InGameStoreTopic" as "BRITEVEX.MinFunPointsPrice". I want one test that sets all three to the favourable case and checks the outcome.

For setup I seed calendar state year-1 and an empty games array, so no mini-game is waiting. I also set an avg_bet value because the calendar init data names "avg_bet". I log in standalone with SlotoBucks, then publish the top panel's view context and CalendarComponentInitialized with FunPoints as the currency. Before I push the balance I wait for a request to "state/values", so initialization has really started. Then I push a PURCHASE balance update of 1500 and wait until ISecondCurrencyBalanceService reports 1500. Without that wait the test would race the messaging pipeline.

I send the store's minimum price, 1000, straight on the bus rather than loading real store offers. The test is about the calendar's reaction to the announcement, not about how the store computes its cheapest offer. 1500 is above 1000, so the price is covered. The announcement has to go out before CalendarButtonPressed, because the calendar probably evaluates the tooltip when it opens. Whether it also reacts to a late price is a separate case, and I leave it out here.

For the assertions I wait for a CalendarPopup to exist and for the "toolTip" control to become unhidden. Then I assert it is in the "show" state, so a node that is visible but in a different animation state still fails. Nothing in production code changes. I should still check that the node name "toolTip" and the state name "show" match the popup's layout.